The Part 9 soul-dialogue tests never give the soul's lines any text, so nothing is typed and nothing checks what happens to a line that is still showing when the player clicks the final portal. Clicking the portal should cut that line off. The portal test also replays both failed portal attempts, which the previous test already covers. I want the found-portal test to start from both attempts already made, show that the soul's line is on screen, and confirm that clicking the portal clears it. The earlier test should also confirm that no portal appears after the second attempt.

The `SoulDialogue` helper builds one sequence each for "NoPortal1", "NoPortal2" and "FoundPortal". Each entry has only a `waitTime` and, for the last, the portal as `activateGameObject`. With no `typedText` or `dialogueText`, the sequencer has nothing to type, so the tests cannot tell whether a click stops a line mid-sequence. I'll give each entry a `TypedText` added under the soul, named after its sequence id, with the text "HERE". That way `Find("FoundPortal")` reaches the text the soul is showing. The test reads it through `GetComponent<TextMesh>()`, so I need to confirm that the `Add` helper or `TypedText` itself provides the `TextMesh`.

`SoulFindsNoPortalTwiceThenOneThatLeadsToPartTen` currently loops over both attempt flags. It activates the soul, waits for the flag and the return to "Intro", asserts `FinalPortal` is absent, and re-shows a "Version" object it had to build just for that loop. The preceding test already drives both attempts up to `secondPortalAttempt` and "Intro". I'll move the `Assert.Null(Find("FinalPortal"))` check there. The portal test can then set both entries in `GameManager.progressFlags` directly and drop the loop and the "Version" object. I'll rename it to `SoulFindsThePortalAfterBothAttemptsAndItLeadsToPartTen` to match.

After one activation and a `Frame()`, the test should pin down three things. The FoundPortal text is non-empty before the click. It is exactly "" right after `Click(portal)`, with no time advanced, so the click itself has to stop the line rather than the entry's wait running out. The existing checks on the `corefile_clicked` trigger, the disabled collider, bootup and "obscure" stay as they are. If the portal click doesn't already stop the current sequence, that needs wiring up in the Part 9 code, which I still need to check.